The data-access methods that write and delete fourth-level chart-of-accounts rows are named after COA subcategories. That misleads anyone reading or calling DALFourthLevelCOA. Their names should say they work on the fourth level, and behaviour must not change.

In DALFourthLevelCOA, the save/update method's summary says it writes M_FourthLevelCOA, with CID as the fourth-level key and CtryID as the third-level parent. Yet the method is called SaveUpdateCoaSubCategory. The delete method, which removes a row and returns what the grid lists, is called DeleteCoaSubCategory. The names probably came over from a subcategory class. They make a reader think these methods touch a different table. I am renaming them to SaveUpdateFourthLevelCOA and DeleteFourthLevelCOA, keeping the signatures and bodies as they are, so this is a rename only.

I could keep the old names as forwarding wrappers. But the only callers I know of are in the BLL class, so I will update those two call sites directly and not leave duplicate entry points. The BLL methods keep their public names, so code above that layer is not affected. I still need to search the solution for any other references to the old DAL names. The build breaks on any I miss. A test only needs to confirm that save and delete behave as before through the BLL.